Some formulas that run against the worker calculation class refer to the INFONAVIT credit type by names (SOLO_UMA, FIJO, SUBSIDIO, UMA) that nothing declares, so they do not compile. They need those names to resolve to the same TipoCredito codes that other formulas compare as literals.

Right now CLS_TRABAJADORc inherits from CLS_TRABAJADOR and only adds period-related fields such as _PERC_periodo_ant. No enum for the credit type is declared here or, as far as I can tell, anywhere else. Formulas that write these names against the class therefore fail to compile. The meaning of TipoCredito comes from the formulas that compare it with literals: 1 and 4 are a percentage of salary, 2 is a fixed payment, and 3 is multiples of the minimum wage. The names have to map to those exact codes. Otherwise the named formulas and the literal ones would disagree on the same worker.

I am nesting the enum inside CLS_TRABAJADORc instead of putting it in the shared formula-enum module. This probably matches how those formulas qualify the name, and it keeps these labels from colliding with other enums that reuse member names like SUBSIDIO. I keep the formula's own member names even where they read oddly, and I note the actual meaning in a comment. A test should check that each member equals its literal: SOLO_UMA 1, FIJO 2, SUBSIDIO 3, UMA 4.